The signing wrapper in the forms code always returns false, so callers cannot tell whether a document was actually signed. It should report the real outcome of the signing call, so that successful signatures are recognised and failures can still be handled.

The method copies args.Settings into a local signSetting and passes it by ref to SigningFormController.SignAsync, along with the source and destination paths, the overwrite, qualified-only and counter-sign flags, the proxy and the document date. It ignores whatever SignAsync returns and ends with a hard-coded false. Every caller therefore sees a failure even when the file was signed, and the comment in the method admits that. The fix is to keep the return value of SignAsync and return it unchanged.

I will not try to judge success some other way, such as checking that destFilePath exists, because SignAsync already reports its result. The by-ref settings stay in the local copy, as the existing comment says. Writing them back to args.Settings is a separate question, so I leave that alone. Callers that worked around the constant false probably need a look. A test should check that a successful sign returns true and a failing one returns false.